The shared codec model has renamed its secondary-framework values, its AVC profile values and the video bitrate option. The NVIDIA H.264 encoder still uses the old names, so it no longer builds alongside the other hardware encoders that have already been updated. It needs to use the current names while behaving exactly as before: the same framework identity, the same compatible decoder framework, the same profile mapping for Baseline, Main, High and High444, and the same bitrate, maxrate and bufsize settings. Otherwise NVIDIA H.264 transcoding cannot ship with the rest of the build.

Today the NVIDIA H.264 encoder reports `SecondaryFrameworks.Nvidia` as its secondary framework. It lists that same value as its only compatible decoder framework. In the command builder it maps `AvcProfiles.Baseline`, `Main`, `High` and `High444` to the matching `h264_nvenc.profileEnum` values. For the VBR-style rate-control modes, including `vbr_minqp` and `vbr_hq`, it sets only `Options.b`. For every other mode it also sets `maxrate` to the requested bps and `bufsize` to twice that. All of those names have moved in the shared model. The QSV encoder already uses the new spellings: `NvEncDec`, the `AvcProfile…` prefixed profiles, and `VideoBitrate`.

I am treating this as a mechanical rename, the same way the sibling encoders handle it. I could add aliases or obsolete members on the shared enums to keep the old names compiling. That would leave two spellings for the same value in the model, so I am following the new names directly.

The framework value needs the most care. The encoder's own `SecondaryFramework` and its `CompatibleDecoderFrameworks` entry both have to become `NvEncDec`. Decoder matching probably compares these values, so a mismatch would quietly stop NVIDIA decode-to-encode pairing without any build error. I still need to check that the NVIDIA decoders advertise `NvEncDec` as well. The profile switch keeps its four cases and its existing fallthrough for other profiles; only the case labels change. For bitrate, I need to confirm that `VideoBitrate` produces the same FFmpeg argument that `b` produced. If it does not, every bitrate-limited NVIDIA encode changes behaviour. The `maxrate` and `bufsize` lines, including the doubling, stay as they are.

Tests should pin down these points:
- The encoder reports `NvEncDec`, and its compatible decoder list contains exactly that one value.
- Each of the four profiles maps to the expected `h264_nvenc` profile.
- The VBR-style modes set only the target bitrate.
- The other modes set the target, `maxrate` equal to the target, and `bufsize` at twice the target.